The report forms that build Crystal selection formulas from typed dates do not reliably get the day part of a date. Inside these form classes the bare name `Day` can resolve to something other than the Visual Basic date function. We need date filters like the usufruct start range to produce a correct `Date(y,m,d)` clause again in every affected form.

When both `vsDtIni` and `vsDtFin` are valid dates, this form appends two bounds on `plpInicUsofruicao` to `vsWhere`. Each bound is a `Date(y,m,d)` literal built from `Year`, `Month` and `Day` of `CDate(...)`, so the clause does not depend on how dates are written as text. The trouble is probably the unqualified `Day`. In a Windows Forms class another symbol named `Day`, such as the `System.Windows.Forms.Day` enum, can shadow the intended function. That makes the call ambiguous or binds it to the wrong thing. `Year` and `Month` have no such clash, so I leave them as they are.

I'll qualify the call as `DateAndTime.Day`, which names exactly the function the comments describe. I won't rename imports or add a helper. The same unqualified pattern appears in other report forms, such as the financial summary, payroll printing and rescission forms, so they need the same edit. I also want to check the rest of the project for other bare `Day(` calls. The filter still applies only when both dates are filled. A test should confirm that 5 March 2024 yields `Date(2024,3,5)` in the where clause.